The issue view model cannot be constructed, so the issue details screen and anything that builds issues through the issue view model factory fail. The class declares its fields, status dictionaries and commands (pick issue type, pick responsible person, edit detailed description, edit solution), but nothing sets them up. An issue view model needs to be created from an issue, its repositories and services, an editable flag and the two optional callbacks. Its status picker, texts and commands must be ready from the start. The deadline line must also build against the current date-formatting helper.

The issue view model has no constructor that wires its state. Its readonly fields, such as the resources, the lazy issue link repository, the localizer, the editable flag and the tablet-navigation callback, have nothing assigning them. The same goes for the two status dictionaries, the status list and the four DelegateCommand properties. The factory interface already returns an IssueViewModel from an issue, a navigation service, an editable flag and two callbacks, so the class needs a matching constructor. The sibling get-order and get-order-line view models have the same gap and need the same kind of constructor.

I'll add a constructor that takes the entity, IViewModelEssentials, the navigation service, the issue repository, a Lazy link repository, the enum dictionary, ILocalize, isEditable and both callbacks. It passes UiExperience.IssueDetailsPage.ToString() as the page identifier to the base, which fits the get-order view model's pattern. IViewModelEssentials needs the Interface.Other namespace import. The status handling is the one non-obvious part. I build the full IssueStatusType dictionary for finished issues and a copy without Finished for open ones, because an open issue is finished through a separate flow and a finished one may be reopened. I'll note that in a comment. After that I fill the status list, update the texts and create the commands. The order matters: the dictionaries must exist before UpdateStatusList runs.

In the factory interface, the two callbacks get null defaults so callers that don't care can leave them out. The constructor must therefore cope with null for onAfterDeleteAction and onTabletDetailsNavigated. It only stores them, so any code that invokes them later still needs a null check.

The SolutionDeadline text calls ToConvertedDayNameFormat with named arguments nearFuture and trim, which probably no longer match the helper's parameters. I'll switch to positional arguments: true, then _res.Today for the near-future label, then false. The last one differs from the old trim value, so I need to check what each positional bool controls in the current helper. A test should build an IssueViewModel for an open and a finished issue. It should assert that Finished is absent from the open issue's status options and present for the finished one, and that all four commands are non-null. It should also pin down the exact deadline string for a date of today.